The test names in the cache tests and the server tests all start with labels like H1_, H2_, up to H7_. These labels are unclear to anyone reading the suite or a test report, and they are not consistent: a sliding-expiration test in the server tests carries H4, the same label as the file-provider tests in the cache tests. The server test class's header comment also opens with such a label. I want the names to say only what each test checks, so reports and code read plainly. No test's behaviour should change.

Today every [Fact] method in CacheTests has a prefix before its descriptive name: H1_ on the default-policy, eight-threads and indexer tests, H2_ on the expirations test, H3_ on the dependency tests, H4_ on the file-provider tests and H5_ on the Enterprise Library test. ServerTests does the same with H6_ and H7_, plus one H4_ test, and its leading comment begins "H6/H7:". The rest of each name already describes the behaviour under test, for example DependencyInAProviderThatDoesNotExist or AServerThatStopsInTheMiddleOfItsReply. The prefix adds nothing a reader can use.

The prefix is also misleading. H4_ReadsRenewASlidingTcpItem sits in ServerTests next to H6 and H7 tests, while the other H4 tests are the file-provider tests in CacheTests. So the labels do not follow file or class boundaries, and sorting a test report by name groups tests that have little in common. Since the class a test lives in already groups it, and the rest of the name already describes it, the simplest fix is to drop the prefix.

I considered replacing the labels with something meaningful, such as a feature word like File_ or Tcp_. The names already carry that meaning: FileProviderOnDiskAndScavenger, TcpCacheProviderThroughCaches, EnterpriseLibraryProvider. A second scheme would only repeat the name and could drift the way the H labels did. Stripping them is less churn and leaves nothing to maintain. In the ServerTests header I keep the sentence and only drop the leading label, so it now opens with "The server program on a free loopback port".

I leave the method bodies alone. They use keys and paths such as "h1", "h2s", "h3n", "h4/item.bin" and "h4/kept.bin". These are data, not names. They keep entries from different tests apart within a shared cache, and a file test may also look at what is on disk under those paths. Renaming them would risk collisions or path mismatches for no gain, so they stay as they are.

Before renaming I check each class for collisions. Without the prefix, two methods must not end up with the same name and signature. In CacheTests the remaining names are all distinct, and the same holds in ServerTests. xUnit finds tests by the [Fact] attribute, not by name, so discovery needs no other change. What still needs a look is anything outside the code that selects tests by name: a build script, CI filter or trait-based run that matches on "H6_" or similar would quietly match nothing afterwards. I search the project for those prefixes as strings, and also check any helper that reflects on or calls these methods by name. That helper is probably InFreshDomain or the InClient proxies, though they appear to take delegates and call methods on the client, not test names.

There is no new behaviour to pin down; the check is that the suite is unchanged apart from its names. The same number of tests should be discovered in both classes, each with its descriptive name and no H-prefix, and they should pass or fail exactly as before. A run filtered by class, for CacheTests and ServerTests, is a quick way to confirm that nothing was lost or duplicated.